Two test classes each carry their own private copy of the same helper. It turns command-line options into a batch configuration for a sample site, connects to that site, and builds a tile-cache run from it. One copy returns the run itself. The other wraps the run in a status form. The two must be kept in step by hand, and any further test that needs a run against the sample site would have to copy the logic a third time. The wanted outcome is one shared way for tests to get such a run from a sample site, so that every test builds the run the same way.

In this test class, the static `Open(SampleSite, params string[])` passes `site.Options(options)` to `CommandLineHelper.GenerateConfig`. It then opens a `SiteConnection` through `SiteManager.GetInstance().CreateConnection` with the config's site URL and username, the literal password "admin", and a `ConnectionStatus` out parameter it never looks at. Finally it returns `new CacheTileSettings(connection, config)`. The status form tests have a near-identical static `Open` that only differs by wrapping the result in a `StatusForm`. The duplication exists because `SampleSite` knows how to produce option arrays but not how to turn them into a run. Each test class therefore rebuilt that last step on its own.

The cleanest home for the shared logic is `SampleSite`, next to `Options`. The site already owns the folder, password and map definition that feed the options, so an instance method `Open(params string[] more)` returning `CacheTileSettings` reads naturally at call sites as `site.Open(...)`. I considered a shared static helper class, or keeping the `StatusForm` variant as a second shared method. The form wrapper is a one-liner, `new StatusForm(site.Open(...))`, so it isn't worth its own method, and tests that reach into the form's `_tileSetting` keep working because the form still receives the settings object. Moving the code into `SampleSite` means that file needs `using` directives for `Autodesk.MapGuide.Studio.PreCacheTiles` and `Autodesk.MapGuide.Studio.Site`, since it now names `BatchConfig`, `CommandLineHelper`, `SiteManager`, `SiteConnection`, `ConnectionStatus` and `CacheTileSettings`. Its doc comment should say that it mirrors how the controller builds a run.

The behaviour must stay exactly the same. That means the same "admin" argument to `CreateConnection`, the same ignored status, and options still prefixed by `Options` with siteurl, username, password and mapdefinitions. One test calls `Open` twice on the same site after deleting a layer file. Because each call builds a fresh config and connection, the second settings object is independent of the first, and that stays true. Call sites here become `site.Open(...)` with the same option strings, covering the tile-count, failed-tile, threading and cancellation tests. In the status form class, the four uses become `new StatusForm(site.Open(...))`, and both private `Open` copies go away.

No new test is needed, because this is a pure refactor of test scaffolding. The existing assertions must pass unchanged: 26 total tiles for Base at scale indices 0,1 plus Roads at 2, six tiles with row offset 1 and column offset 2 for the override extent, the `FileNotFoundException` from `RenderAll`, and the status form label checks such as "Town".